On Mono, typing a value into an editable drop-down combo box (for example the activity, country or city on the partner form) and then moving on leaves no item selected. The typed value never reaches the bound row, so the partner stays incomplete and its contact persons cannot be added. Leaving a combo box should select the item whose text matches what was typed, as it does on Windows, and a test should cover the typing path a user actually takes.

The partner test currently fills the combo boxes through Polje. Because the values it passes are ids, not strings, Polje sets SelectedValue, and that is not how a user works. The typing path is therefore never exercised, and Mono's behaviour goes unnoticed: its combo box keeps its text but no selected item, so the binding never gets the value. On Windows, leaving the control selects the matching item. The fix belongs in the shared form setup in Potvrda. I split the recursive walk so that Sve yields every control, and Veze becomes a SelectMany over their DataBindings. For each ComboBox with DropDownStyle DropDown, a Leave handler looks up the text with FindStringExact. It sets SelectedIndex only when a match exists and differs from the current index, so it does not reassign when nothing changed and does not clear the selection when nothing matches. DropDownList combos are left alone because their text cannot be typed.

For the test, setting ComboBox.Text would select the item right away on Mono, which would hide the bug. So a helper, Utipkaj, focuses the combo and writes into its private textbox_ctrl by reflection. Moving focus on to txtTelBr then leaves the last combo. The test then asserts that navPartnerKontaktOsoba is enabled before saving, which shows the typed values were taken.